When the cart total goes over the portfolio holdings, the app clears the quantities and empties the in-memory cart. The stored cart is left unchanged, so the old items come back on the next visit. The reset cart should be persisted too.

In this status method, RemaningBalance is recomputed as PortfolioHoldings minus DeliveryTotal. If it goes negative, the code zeroes every DeliveryItem, resets the balance to Position.Amount and calls BucketList.Clear(). Nothing writes that cleared state to the database. In the quantity-change path, SaveBucketList runs before the totals are recomputed, so the stored cart still holds the over-budget items. They reload later. The sibling methods for Position and Order have the same gap, so I'm adding the same save after the Clear in each of them.

A save right after Clear() only helps if SaveBucketList actually writes an empty list. Right now it skips the write when BucketList.Count is zero, so that guard has to go too. The DBsymbol-null branch and the Order branch still need a look to confirm they persist an empty list as well. A test should go over budget, reload the cart, and expect it to be empty.